Friend-invited custom rooms are only tested in the single-player room. Nothing checks the team room flow end to end: the host opens a custom team room and invites a friend, the friend accepts and readies up, and the host starts the match. We need to know that the friend lands on the opposite team from the host, shows as ready, and that both players see each other in the team match UI.

The reconnect-into-a-running-game test also needs a check. It should fail if the client logs an error while instantiating the replayed players during reconnection.

Today the friend room test does its befriending inline. It logs in as `a`, opens the friend panel, types `b`'s nickname into the invite field and confirms. Then it logs in as `b` and accepts the request from the `FriendItem(Clone)` entry. A team room test needs the same two accounts to be friends first. Copying those two long `GameRun.Play` calls would leave two places to update whenever the friend panel paths change. So I'll pull them into a small static `Befriend(a, b)` that takes the tuples `Seasoned` returns, and call it from both tests. The single-room test keeps exactly the steps it has now.

For the new test I use fresh nicknames ("ta", "tb") so it doesn't share accounts with the single-room test. Both hosts start live and relogin. The host goes through `Button-Custom`, then `customTeamRoom`, and from the team room's `Button_InviteFriend` it invites the friend and closes the friend panel. The team room's UI lives under `Matching_Team/Matching_IngNewRoomTeam/` inside the matching panel, so a local constant for that prefix keeps the clicks readable.

On the invited side I can't just wait a fixed time before clicking agree. The invite arrives over the socket. `hb.WaitFor("socket event promise_fight")` is the reliable signal, and asserting on it also tells me whether the invite was delivered at all. After that `b` clicks `Button_Agree` on the fight invite panel, waits, then clicks `Button_Prepare`.

The core of the feature is where the friend lands, so the assertions go on the host's view of the room. The host's nickname should sit in `RoomItemParentsLeft/RoomItem0` and the friend's in `RoomItemParentsRight/RoomItem0`. For the ready state I want `Image_PrePared` to follow the friend's `Text_NickName`. There may be sibling nodes in between, so the regex allows any number of whitespace-separated tokens lazily before the marker. That ties the marker to the friend's entry. It would not catch a marker that belongs to a later item, but it is still much stronger than a bare `Contains`. Then the host starts the game and waits 20 seconds. `GameUITeam(Clone)` should be up and show the friend's `Text-Name`. From `b`'s side, the friend's `GameUITeam(Clone)` should contain the host's name, which shows both clients reached the same match.

For the reconnect test, the failure I'm guarding against is the replayed players being instantiated before the map exists. When that happens, `PlayerPhotonViewObserver.OnPhotonInstantiate` throws, and the stack trace probably ends up in the output the harness returns, next to the tree dump. The existing assertions on the tip text and `Text_GameTime` would still pass in that case. So I add `Assert.DoesNotContain("at PlayerPhotonViewObserver.OnPhotonInstantiate", shown)`. The ordering fix itself lives elsewhere, so I need to check that the reconnect path really replays players after the map is loaded. I also need to confirm the harness output captures exceptions; if it doesn't, this assertion proves nothing.

The edge cases are mostly about timing. The fixed waits after agree and prepare may be too short on a slow machine. If the team test turns out flaky, the first place to look is the wait between agree and the host's `show`. The friend-item path assumes `b` is the only friend in the list, which holds because the accounts are fresh.